In the DataProcess code that builds method modifications, the naming is misleading. `CreateModifications` builds both inclusion and exclusion lists, but its local is called `inclusionModification` even on the exclusion path. The constructor also keeps a needless `modification` array local before assigning it. Please tidy these names so readers don't misread which list is being built. Behaviour must stay exactly the same.

Right now the constructor creates a two-slot `Modification` array in a local called `modification`. It assigns that array to `MethodModifications.Modification` and then fills slot 0 with an Order 2 placeholder and slot 1 with an Order 1 placeholder. `CreateModifications` then builds a new `Modification` named `inclusionModification` whatever `doInclusion` is. It attaches a single `Experiment`, sets Order to 2 or 1, and stores it at index 0 or 1. When `doInclusion` is false the object is really the exclusion modification, so the name is wrong. I'll rename it to the neutral `modification`. The `modification` local in the constructor isn't needed either, so I'll assign `new Modification[2]` directly.

This is a rename only. The order/index pairing, inclusion at slot 0 with Order 2 and exclusion at slot 1 with Order 1, must stay exactly as it is, or one list would overwrite the other's slot, as the existing comment warns. Existing tests should pass unchanged. A useful test would check that after both calls slot 0 holds Order 2 with an inclusion filter and slot 1 holds Order 1 with an exclusion filter.